The Facebook ad activity names its logger type with the full Zalvetor.Logger.ILogger path, and it uses String where the rest of the code uses string. Other Facebook data source files also carry using directives they no longer need. This is a tidy-up for readability and consistency. Behaviour must not change.

GetAdActivity stores its logger in a field typed Zalvetor.Logger.ILogger, and the constructor takes the same fully qualified type. Extract uses String rather than the string alias. Elsewhere in the Facebook data source, a mapping file imports Zalvetor.Logger without using it, and another file imports EvraTro.Utils without using it. None of this is a bug. It is noise that makes the code harder to scan.

I plan to shorten the type to ILogger in the field and constructor, and to change String to string. That means the file's usings must resolve ILogger to the Zalvetor logger with no clash from another ILogger. I still need to check this, and if there is a clash I need an import or an alias. I will drop the two unused usings. Extract's regex logic and the cursor default stay the same. A build proves the names resolve. The existing Extract tests should pass unchanged and need nothing new.